Setting the initial sync time accepts values it should reject when the time is late in the evening. For example, 23:30 passes even though the first additional sync time is earlier in the day. The "at least 1 hour before the first additional sync time" rule must hold near midnight too. Separately, the error message should disappear after its timeout without touching component state from a background thread.

The check compares `newtime.AddHours(1)` with `AdditionalSyncTimes[0]`. The values are probably `TimeOnly`, and `AddHours` wraps at midnight, so 23:30 plus one hour becomes 00:30. That compares as earlier than almost any additional time, and the error never triggers. I'll convert both sides with `ToTimeSpan()` and add `TimeSpan.FromHours(1)`. A `TimeSpan` can go past 24 hours without wrapping, so 23:30 yields 24:30 and is rejected. A time exactly one hour before the first additional time is still not greater, so it is still accepted. The additional-times dialog has the same `AddHours` comparisons and needs the same conversion. Tests should cover 23:30 against 01:00 (rejected) and the exact one-hour boundary (accepted).

`hideError` runs on the timer's thread-pool thread, yet it sets `showError` before marshalling only `StateHasChanged`. I'll move the flag reset into the `InvokeAsync` lambda so that the state change and the render both happen on the dispatcher. I'll also update the doc comment to match, and make the same change in the other dialog.